The main form's event handlers still have names left over from the defaults: linkLabel1_LinkClicked for the About link and Form1_KeyDown for the form's key handling. The control is aboutLabel and the form is MainForm, so the names mislead readers. Rename the handlers to match their controls, with no change in behaviour.

In the designer code, aboutLabel's LinkClicked is wired to linkLabel1_LinkClicked, which opens AboutBox1. The form's KeyDown is wired to Form1_KeyDown, which handles Page Up and Page Down; its comment notes that KeyPreview lets these keys arrive while a button or text box has focus. Both names describe controls that no longer go by those names, which makes the code harder to search and understand. I will rename them aboutLabel_LinkClicked and MainForm_KeyDown, the control-plus-event pattern the designer itself uses.

The rename has to happen in two places at once: the method declarations in the form's code file and the delegate wiring in the designer file. If either side is missed, the build fails. I will keep the US 5 and US 6 comments. I also want to check whether anything else refers to the old names; probably nothing does. This is purely a naming change. To confirm it, the About link should still open the about box, and Page Up and Page Down should still change the count as before, with Page Down never going below zero.